Calling Start on a service operation that is already running starts a second run concurrently with the first. The two runs share the same event list and cancellation state and can interfere with each other. Start should do nothing while a run is still executing.

Today Start clears _cancellation.IsCancelled and queues Work on PanelThreadHelper without looking at whether a run is in progress. The doc comment even states that Start while busy queues a second concurrent run. I want that call ignored instead. The check on the busy state and the claim of it have to happen together, otherwise two callers could both see it as false and both queue work. So I'm adding a private lock object and, under it, returning early if _isBusy is set, otherwise setting IsBusy to true before queuing. Setting the flag in Start rather than inside Work closes the gap between queuing and the worker actually starting.

Work probably already sets and clears IsBusy. That needs a look to make sure it still clears the flag on every exit path, exceptions included, or Start would be blocked for good. A test should check that a second Start during a run is ignored, and that Start works again once the run finishes.